The comments above the InvariantMessage lookups in the generated validation issues and exceptions say that ResourceManager.GetString is called with no culture. The calls actually pass the invariant culture. The comments should describe the real lookup so readers are not misled about where the invariant text comes from.

In EndDateMustBeAtLeastOneDayAfterToday, the code checks whether ValidationIssue.Culture is the invariant UI culture. If it is not, it fills InvariantMessage by calling string.Format on ResourceManager.GetString, passing System.Globalization.CultureInfo.InvariantCulture, with arg0. The comment above that call says no culture is passed and that ResourceManager chooses the resource set by its own default rule. That is wrong for this call. The comment's point still holds: the lookup does not use the Culture property the check tests, so the format text can differ from the one behind Message while arg0 stays the same.

I am only rewording the comment. It should say the lookup uses the invariant culture rather than Culture, and keep the note about the format text and arg0. The code itself stays the same. The same stale wording appears in other generated exception and validation helpers, so each one needs the same fix. Where a comment adds nothing once corrected, I can drop it. Since no behaviour changes, no new test is needed.